Looking up or deleting a single log entry by its id and type does not work: the mode that should match one row filters on a column the logs table does not use as its key. Fetching and removing one specific log must hit the intended row.

In both the select method and the delete method for logs, mode 1 builds a statement that filters on logs.id together with logs.type. The table's row counter is named compteur, probably the same naming used elsewhere in this data layer. So mode 1 either fails outright or matches nothing, and a caller asking for one log by its number gets no row, or removes none. Modes 0 and 2 filter on idUser and are fine, so I leave them alone. The fix is to filter on logs.compteur while keeping the @id and @type parameter names. That way callers and the parameter binding stay as they are, and I avoid adding a separate parameter.

Both queries have to change together. If only the read is fixed, a caller could find a row it then cannot delete. Other places that query logs by id still need a look. A test should insert logs of two types, select one with mode 1 using its counter and type, and confirm exactly that row comes back. It should then delete it with mode 1 and confirm only that row is gone.